Two behaviours have no tests. The first is a runtime permission check. When an action on a project item is granted to one role only, a logged-in user holding that role should be allowed it, and a user holding a different role should be refused. The second is how cached credentials go into a connection string. The cached login and password should replace exactly the User ID and Password values and leave every other part, such as server and database, unchanged. Both need tests so that changes to the security service or to the `ProjectCacheHelper.FormatConnection` helper cannot quietly break them.

The object-model tests in this file run named scenarios through `Run(...)`. Each scenario is a private method that builds a project, performs actions, and records results with `Fact(...)`, and the public `[Fact]` methods assert on the returned dictionary. Existing scenarios cover design state, renaming and protection. Nothing checks a role-based runtime permission end to end, and nothing covers `ProjectCacheHelper.FormatConnection`.

For the permission case I use the same `Run`/`Fact` harness, because the check needs a live project. The scenario does the following:
- It calls `CreateProjectWithItem` and adds two `ProjectRole`s, operators and viewers, to `SecuritySettings.Roles`.
- It attaches a `SecurityObjectCollection` to the item's `TaggedObjectHolderTreeNode`. The collection maps "AckCondition" to a `SecurityObject` whose first id array holds only the operators role id and whose other arrays are empty.
- It switches `Project.Instance.IsDesignMode` to false so the runtime path is taken.
- For each role it creates a `ProjectUser` with a hashed password, adds it to `Users`, logs it in through the `RuntimeSecurityService` (reached by casting `RunTimeSecurity`) under a fresh client Guid, and records the result of `CheckPremissionForUsers`. That name's spelling is unclear, but it is the existing member, so I call it as-is.

Each user gets its own client id so the second login cannot reuse the first session. Design mode is set back to true afterwards so later scenarios are not affected. The test asserts "True" for the operator and "False" for the viewer. The denial half matters most, because a check that always allowed the action would still pass the operator half.

For the connection string, `FormatConnection` takes a cache dictionary and a string, so I test it directly without the harness. I pick an input where the old login and old password are both "sa". That pins down that each value is replaced at its own key: a plain text substitution of the old login would also change the password. The expected output keeps Server=db and Database=sales, and the key order, exactly as given. It only swaps in `operator` and `pw`.

The file also needs a `using Ralvatix.Tools.Security` for the role, user, security object and `SecurityHelper` types. No production code changes are planned. If either test fails, that shows a real defect to look into separately.